When the contract detail screen hides the recurring and non-recurring item tabs, the "ItensPorCategoria" (items by category) tab is not made visible, so users have no tab showing the contract's items in that case. That tab should appear whenever the other two are hidden. The comment about the patient fields also misdescribes when they appear and should be corrected.

In the branch that hides "ItemContrato" and "ItemContrato_NaoRecorrente", nothing sets the "ItensPorCategoria" page. Its visibility therefore depends on whatever state it already has, so it can stay hidden and the user is left with no items tab. I set its PageVisible to true in that branch so the category view replaces the two hidden tabs. In the else branch, "ItemContrato_NaoRecorrente" follows gerar_itens_nao_recorrentes. I still need to check whether that branch hides "ItensPorCategoria"; otherwise it may stay visible after the screen switches modes. I also fetch tabs with FirstOrDefault and set PageVisible right away, so a missing "ItensPorCategoria" page would throw. I need to confirm the tab exists under exactly that name.

The patient comment says the fields show when utilizapaciente is false. The call passes !utilizapaciente to LayoutViewEdit.ShowHideControl, so the old reading assumes its second argument means "show". It probably means "hide", which would make the fields appear when the flag is true. I need to confirm that against the helper before rewriting the comment.

A test should open a contract in each mode and check which of the three item tabs are visible, and check that the patient fields appear only when utilizapaciente is true.